In the category test setup, the middle category in the three-level chain (padre, then the mid level, then child) is held in a variable misspelled "parrent". This hurts readability and searchability. It should be renamed to "parent" with no change in behavior.

The setup code builds a three-level Kategorie chain. padre has ShopId "kat-0-1" and no OberKategorie. The middle node has ShopId "kat-1-1" and points to padre. child has ShopId "kat-2-1" and points to the middle node. The middle local is spelled "parrent", which is a plain typo. It makes the chain read awkwardly and anyone grepping for "parent" will miss it. The fix is a local rename only. The object's ShopId, its MultiName.ValueWawi value "Kategorie 1 - 1", and child's OberKategorie link all stay the same. I'll keep padre as it is, since renaming it is outside this typo fix.

Edge cases are limited to other uses of "parrent" further down the same method, such as assertions or collection adds. Every one of them has to be renamed too, or the code won't compile, so I need to search the rest of the method. Other files may carry the same misspelling and probably deserve a look as well. No new test is needed. The existing tests must still compile and pass unchanged, which confirms the rename changed no behavior.